The UDP receive loop stops when a single receive fails. Two common cases trigger this: a datagram larger than the buffer, or a connection-reset error reported after a send. After that one failure, no more data arrives. The loop should instead treat such an error as affecting only that one receive. It should record the error and keep listening, so one bad packet does not leave the socket deaf.

In the receive callback, EndReceiveFrom is called directly inside the outer handler. When a SocketException is thrown there, control leaves before the code that queues the next receive, so the loop ends. From the comment further down, failures in that later section, including ObjectDisposedException after close, are already swallowed. The problem is only that an ordinary per-datagram error stops everything. I'll put a narrow try/catch around just the EndReceiveFrom call. It catches SocketException, stores se.ErrorCode in ErrorCode, and leaves bytesRead at 0. The existing bytesRead > 0 check then skips notification, and execution falls through to queue the next receive. I'm not widening the outer catch, because that would still skip the requeue. Other exception types such as ObjectDisposedException should still end the loop as before.

While I'm here, I'll read mRecvNotifyHandler once into a local. Then the null check and the BeginInvoke use the same delegate even if another thread clears the field in between. A test should send an oversized datagram, check that ErrorCode is set, then send a normal datagram and confirm the handler still gets it. It's probably also worth checking that closing the socket still stops the loop cleanly.